The namespace and page class for "enter last digits of calling number" are spelled with a Cyrillic "С" where a Latin "C" belongs. They look right but don't match what people type, so searches, navigation and new references fail in confusing ways. Please make these identifiers plain Latin and keep the page flow working exactly as it does now.

In this base page's flow logic, after the other checks, the code reads the "use_last_digits_of_сalling_number_enter" setting from ClienveldeNix. When it is "1", and the current page is neither the last-digits page nor PhoneEnterPage, it calls UIManager.LoadEnterLastDigitsOfCallingNumberPage(true). The type check and the using directive both refer to EnterLastDigitsOfСallingNumber, which has a Cyrillic С. The UIManager method already uses a Latin C. The mismatch is invisible in most editors, so anyone who types the name gets an unresolved symbol.

I am renaming the namespace and class to Latin spelling where they are declared, and updating the using directive and the `is not` check here to match. Every other reference in the project probably needs the same edit, and I still need to search for the Cyrillic letter to find them. I am leaving the settings key string alone. It probably has to match values already stored in configuration, so changing it is a separate decision that needs a look. While I'm in these files I'm also removing unused usings and adding a few alias directives. A build that compiles cleanly, plus a check that the last-digits page still opens under the same conditions, confirms nothing changed in behaviour.